When several 10-byte replies from the serial device arrive close together, the receive handler reads everything waiting in the port. It decodes only the first ten bytes and throws the rest away once the count resets. Later replies are lost, or they start mid-frame. Each reply should be received whole, and bytes belonging to the next reply should still be there for the next call.

Right now process_comm_receive takes com1.BytesToRead as n, reads n bytes into buf_rx at rx_cnt, and adds n to rx_cnt. That value is taken when the dispatched call runs, so it can cover bytes from a later reply as well. Once rx_cnt reaches 10 or more, it is set back to 0 and only buf_rx[0..9] is examined. Anything past the tenth byte is discarded, so the next frame is lost or misaligned. Two smaller faults are mixed in. The code adds n, not what Read actually returned. And when Read throws, the catch only shows a message, so n is still added.

My fix is to cap each read at 10 - rx_cnt. I could instead keep reading everything and shift the leftover bytes down to the front of buf_rx, but that means copy bookkeeping for no benefit when the port can simply hold those bytes. With the cap, rx_cnt stops at exactly 10, and any extra bytes stay in the port for the next event. I'll set n to Read's return value and to 0 in the catch. Each of the sibling forms has the same handler, so every one needs the same edit, and the comments that describe dropping extra bytes need updating too. A test should send two replies together and check that both decode. It should also check that a 4-then-6 split still makes one frame, and that a throwing Read does not advance rx_cnt.